The CFDI 3.3 and 4.0 validator classes can't be used from outside their assembly because they are not public. Callers also need one consistent certificate-type check so that both validators reject certificates that are not a Certificado de Sello Digital in the same way.

Today ValidaCfdi33 is declared internal, and ValidaCfdi40 has no access modifier, so it is internal by default. No other assembly can create either one to validate a CFDI. Both classes check the issuer certificate, but they compare against different enums. The 3.3 validator compares UtilsCerts.getTipoCertificado against CatalogosBdSat_DAL.tipoCertificado.CSD. The 4.0 validator compares against UtilsCerts.tipoCertificado.csd, which is lowercase. I want one enum, the one that belongs to UtilsCerts, with a single member named CSD. A comparison with the catalog DAL enum only works if the method actually returns that type, so it is fragile.

My plan is to make both classes public and point both checks at UtilsCerts.tipoCertificado.CSD. UtilsCerts itself probably has to change so that the member is spelled CSD. I also need to see whether other callers still use the lowercase name or the CatalogosBdSat_DAL enum.

Alongside this, the catalog methods getComplementoPorClaveProdServ, getImpuestosPorClaveProdServ and getRangoParaTasaOCuotaTraslado now take ref parameters instead of out. Their signatures have to match.

A test should build a certificate that is not a CSD and check that each validator reports CFDI33105 or CFDI40106 with the "debe ser del tipo 'Certificado de Sello Digital'" message.